The text-file helper misbehaves in several ways. Reading CRLF files line by line leaves the LF at the start of each following line. The end-of-file flag is never set by the line readers. Appending a file's contents garbles ANSI text because it is decoded as UTF-8. Asking for the size of a file that has not been opened does more than open it. Worst, when writing lines fails (for example on a full disk), the failure is ignored or leaves the file locked, so the backup cannot be restored. Writes should fail cleanly and roll back.

The most serious problem is in the write path. The method that rewrites a file from a lines array takes a backup with Bak(true) and then calls file.WriteLine for each line. It ignores the boolean that WriteLine returns, so a failed write (a full disk) is simply lost and the loop carries on. Even if an exception does reach the catch, the catch calls file.Close() and then RollBack(). Close goes through SetStreamNull, which flushes the writer before closing it or the base stream. When that flush throws, m_stream is never closed and the fields stay set. The file stays held open, and the rollback that copies the backup over it cannot succeed.

I plan to fix SetStreamNull first. I will take a local copy of m_stream and do the reader close and the writer flush and close inside a try. In the finally I will null all three fields and then close the saved base stream. The fields are cleared before that last close, so even if it throws, the next SwitchStream still reopens the file. I considered simply swallowing the flush exception, but then a full disk would look like a successful save. The exception should still propagate, and the file only needs to be released. In the writer method I will turn a false return from WriteLine into an IOException("写入文件"). In the catch I will put Close in a try and RollBack in its finally, so the rollback runs even when Close rethrows the flush failure. The trade-off is that the caller then sees the close exception rather than the original one. The same pattern exists in the sibling class and in the config rewriter that writes txtFile.Lines back, so both need the same treatment. The rewriter should also close inside its try so that a failed flush lands in its catch.

Next is the line reader on a FileStream. It reads one byte at a time and breaks on byte 13, leaving the LF unread, so every line after the first starts with byte 10. After a CR I will read one more byte. If it is neither 10 nor -1, I will step fs.Position back by one. That keeps a lone CR working as a line end, and a CR followed by another CR gives an empty line. A CR at the very end of the file needs no step back. Neither this reader nor ReadLineBytes sets the end-of-file flag correctly. ReadLineBytes assigns m_eof from outBytes2 == null, which is never true. I will set m_eof = bytesRead <= 0 in both. One consequence to keep in mind: after a final CRLF the flag is still false, and only the next call, which returns an empty line, reports the end of the file.

The append routine opens the source with new StreamReader(fs), which decodes it as UTF-8, but the content is written out through Encoding.Default. Passing Encoding.Default to the reader makes both sides match. BOM detection still applies, so a UTF-8 file that has a BOM keeps decoding correctly.

SizeString calls this.Read() when m_streamReader is null. Read probably does more than open the reader. All SizeString needs is the reader's BaseStream.Length, so SwitchStream(false) is the direct way to get an open reader without extra side effects.

Tests should cover several cases. A CRLF file should read back without leading LF bytes, and the same should hold for a file with lone CRs, CRCR pairs, and a trailing CR. The eof flag should be checked after the last line and on the empty call that follows. Appending an ANSI file with non-ASCII text should round-trip. SizeString should work on a fresh object. A failing write, probably simulated with a file on a nearly full volume or a stream that throws on flush, should leave the original content restored and the file unlocked.